The shared file helpers have to build and run on .NET Framework 4.8, not only on newer .NET, but they rely on two calls that net48 does not have: working out a file's path relative to a folder, and moving a file over an existing one with overwrite. The tree copy and the copy-to-temporary-then-move step should behave as they do today: the filter and destination still get the relative path, and an existing destination is still replaced. Then the whole project can target net48.

CopyTree lists every file under source and calls IO.Path.GetRelativePath twice per file: once to give the include filter the relative path, and once to build the destination under target. The copy helper streams the source into a ghost file and then calls File.Move(ghost, dest, True) so that an existing dest is overwritten. Neither call exists on net48, so this module is one of the things stopping the net48 build. Other parts of the project need similar fixes, such as Split taking a Char array.

For the relative path I want a small private helper rather than a general GetRelativePath. Directory.GetFiles returns paths that start with the source string exactly as it was passed, so cutting off that prefix plus one separator is enough. I trim both kinds of trailing separator from source first, so "dir" and "dir\" give the same result. A drive root like "C:\" trims to "C:", and the +1 then removes the backslash, which is also correct. The helper only holds for paths that really sit under source, which is true for everything GetFiles returns. For the move I delete dest first and then do a plain File.Move. File.Delete does not throw when dest is missing, so the first copy still works. The two steps are no longer one call, though: if the move fails after the delete, dest is gone and the catch falls back to reading in place.

Tests should check that include receives paths like "sub\file.txt", with and without a trailing separator on source. They should also check that the files land in the right places under target, and that copying over an existing destination replaces its contents.